In the loop that writes brush settings to a file, the local holding the group label ("Ribbon", "Wizard", "ExplorerBar", "NavigationBar") is named `g2`. That name tells a reader nothing. It should describe what it holds, and the written output must stay exactly the same.

Inside the loop, `g` picks one of four group labels, and that label goes into `g2`. The line is then built as label, "¤", name, "¤", and the result of `BrushToString(value)`, and written with `sw.WriteLine`. The name `g2` reads like a second index next to `g`, not the string it really is. Renaming it to `groupName` makes the line format clear at a glance. This matches the cleanup of other vague names in the project, such as the `flag` and `flag2` variables and `list1`.

I am keeping the if/else chain as it is. I am not turning it into a lookup array or a switch, because this task is only about naming. An unmatched `g` still gives an empty label. The variable is local and used only in this block, so nothing else needs to change. A test should check that the written lines are byte-identical to before for each of the four groups.